The registrations view code has become hard to read in two places. When the sales list report is built, the boxes are pulled through a `Cast<Box>()` that adds nothing now that the collections are typed. Worse, in the box-number column's custom sort handler, the descriptor for `FirstBox.Number` is held in a variable called `lastNameSortDescriptor`, and the exhibitor-name descriptor is called `kex`. A reader easily mistakes which sort is which. I want this tidied so the names say what they hold and the redundant casts go, with no change to how sorting or the report behaves.

Right now the sales list report takes `RegistrationsToWorkWith` and calls `SelectMany` over each registration's `Boxes` with a `Cast<Box>()`, then goes over each box's `Animals` and keeps those with a non-null `SalesPrice`. The other files in this same cleanup drop matching casts on `Boxes`, `Animals`, `NameCaptions` and `Competitions`. That strongly suggests these navigation collections are already strongly typed, so `Cast<Box>()` is a no-op. I'll remove it. If `Boxes` were still non-generic, the compiler would stop me on `SelectMany`, so the build itself checks this assumption. The `SalesPrice` filter and the `ToList()` stay as they are.

The sort handler is the more confusing part. It searches `registrationGrid.SortDescriptors` for a descriptor whose `Member` is "FirstBox.Number", yet stores it as `lastNameSortDescriptor`. If none is found, it creates that descriptor plus one on "Exhibitor.Individual.FullNameReversed", named `kex`. It adds both with the name descriptor first and the box number second. If one is found, it updates both directions. The comment above already says the found descriptor is the one on FirstBox.Number, so the name contradicts the code's own documentation. I'll rename the first to `boxNumberSortDescriptor` and the second to `fullNameSortDescriptor`. I'm not restructuring anything.

I'm deliberately not touching the logic, even where it invites it. The else branch finds the name descriptor with an unchecked cast to `SortDescriptor` and a `FirstOrDefault`, then dereferences the result. The order passed to `AddRange` also decides sort priority. Changing either would be a behaviour change, not a rename, so both stay exactly as written. The direction mapping and the manually set column sorting state stay as written too.

Since only local names and a redundant cast change, behaviour should be identical. A test worth having would check that the first click on the box-number header adds exactly two descriptors in the current order with matching direction. It would also check that a second click flips both directions without adding more. For the report, a test should show that only animals with a sales price appear. I still need to confirm nothing else in the file refers to the old local names. Being locals, they shouldn't.